Setting a bank password on the fortune center's password form is broken. The entered password is ignored, and the value in the confirm field is used as both the password and its confirmation, so a mismatch is never caught. The form should store the typed password and refuse the save when the two fields differ.

Today OnSetBankPwkClick reads Input_ConfirmPwd.value for both bankPwd and confirmPwd. So the match check in BankDataMgr.SetBankPwk always passes, and whatever sits in the confirm field becomes the password. The existing comment also notes that this method never assigns Input_ConfirmPwd, and where the Registerbank child is fetched during setup neither input is looked up. I'll fetch both with Util.Get<UIInput> from registerbank, under the names Input_BankPwd and Input_ConfirmPwd, before it is deactivated. Then bankPwd comes from Input_BankPwd. That keeps validation inside SetBankPwk and avoids duplicating it in the UI. I still need to check that Input_BankPwd is declared as a field and that the Registerbank prefab really has children by those names.

The test should drive the form for a user with no password. A 5-character entry gives the too-short tip. Mismatched fields give the mismatch tip. Matching fields save and close the form. A later withdraw then fails with a wrong password and succeeds with the right one.